In the forecast window, the breakdown of an article opens only by picking a row in the tables. Once it is open, there is no way to switch it to another article from where it sits. A selector is wanted above the breakdown. It should list the income and expense articles, move the breakdown to whichever article is chosen, and show that article as the current choice. Switching articles should then not require going back to the tables.

Today the breakdown (модель.Разбор) opens when модель.Выбрать is given a row, such as the "Продукты" expense, and it closes with the "Закрыть" button next to its header. I want a ComboBox above the breakdown whose ItemsSource is a model collection of all the articles, probably income and expenses together. Its selection should be tied to the article currently in the breakdown, so it works both ways. Choosing "Зарплата" from the income rows has to re-point Разбор, so its Заголовок becomes "Зарплата". The box also has to display that article, which means the items are СтрокаПрогнозаПоказ rows shown by their Название. I bind to the model rather than handle SelectionChanged in code-behind so the view-model stays the single source of truth.

An edge case: the items must be the same row instances as in Доходы and Расходы, or SelectedItem will not match. The existing close behaviour has to keep working after a switch. The test extends the close test. It finds the box by ItemsSource, sets SelectedItem, runs the dispatcher jobs, then checks both Заголовок and SelectionBoxItem before closing.